The recharge-sum-day page still works off identifiers borrowed from other places. Its card type is the generic weekly one, so it may read another card's data. Its status switch tests a local-text value instead of a server error code, and its VIP check uses a separate buy-status enum. It should follow the month-card, weekend and week-card pages: its own card type, lookup data by that type, server errors mapped to the right messages, and the same owned-card check.

Right now `_type` is `CommData.MonthCardType.EWeek`. The bind path calls `DBMonthCard.Instance().TryGetData` with a `ushort` cast of that value and an `out` argument. The other month-card components call it with a `byte` and `ref`, so this call probably no longer matches the lookup's signature. If it does resolve, it still fetches the weekly card's row, not this page's. The status switch compares against `LocalTextType.ActiveNotEnoughIngot`, which is a text-table id and not a server error. `_IsCardVIP` checks against `CommData.MonthCardBuyStatus.EON`. Nothing ties that value to what `GetMonthCardVIP` returns.

The sibling components are moving to one set of values: a shared card-type enum cast to `byte`, `ERROR_CODE` values for status, and `EmMonthCard.Hava` for "card owned". I'll give this page its own `RechargeSumDay` entry. Reusing the week entry would keep it tied to the weekend card's data. I'll switch the lookup to the `byte`/`ref` form and compare `USER_ERROR_ACTIVITY_NOT_OPEN` for the 50206 message, the same way the other pages map it. The remaining cases in this switch and `_GetEndTimePoint` still need a look so they don't rely on the old enums. The old "not enough ingot" comment on that case no longer fits and should be corrected.

A test should cover three things. The bind reads the data row for the recharge-sum-day type. An `USER_ERROR_ACTIVITY_NOT_OPEN` status shows text 50206. `_IsCardVIP` returns true and fills in a time only when `GetMonthCardVIP` reports `EmMonthCard.Hava`; otherwise it returns false.